Filled ellipses come out wrong in PDF export. On screen and on paper they show their fill colour, but the PDF draws only the border and drops Fill and FillColor. The exported PDF should fill the ellipse and then stroke its border over the fill, so it matches the other outputs.

Right now the ellipse's PDF path only strokes. It sets the line width from miBorderWidth scaled by 0.72, sets the stroke colour to mcBorderColor and calls AddCircle with the centre, radius and fRatio. A comment even says that Fill and FillColor are not written. The fix is to check mbFill first. If it is set, I set the fill colour to mcFillColor, build the same circle path with AppendCircle, fill it with FillPath, and then let the existing stroke run. Filling first matters, because the border has to sit on top and stay visible. I reuse exactly the same centre, radius, y-flip and fRatio so the fill and the border line up. When mbFill is false, the output stays as it is today.

The arc has a similar problem, so it also needs work. It should skip PDF output when miLineWidth is zero or less and set its line width before stroking. The test should use a filled ellipse and match the yellow "rg" colour, a path of one move and four curves, and an "f" operator. The arc assertion should also check its "2.16 w" width.